The configuration, communications and display-list code in this part of Module1 calls its array, string-copy and thread-loop helpers through opaque three-letter names such as awc, awd, awx, aww, awa, avc, abv and adr. Nothing at the call site says what each one does, so reading CopyConfiguration, ClearDisplayList or the thread procedures means looking up every helper first. One comment even refers to a helper only by such a name. I want these helpers to have names that say what they do, at their definitions and at every call site, with no change in behaviour.

The code in this file already uses readable names for its own methods: AddDisplay, ClearDisplayList, CopyConfiguration, ClearExtraStrings, MGDRealTimeThreadProc. The helpers it calls have names that say nothing. ClearDisplayList calls awd on the CPtrArray at offset 16 with 0 and -1. The display append calls awc at the array's current size, which is read from offset 24. CopyConfiguration copies several of its fields through awa, and the field at offset 80 through avc. The extra-string code calls awx to empty the CStringArray at offset 852 and aww to append to it. The two thread procedures hand their parameter to abv and adr. A reader has to look up every one of these to follow the logic.

The helper definitions show what each one does. awc and awd forward to ArraySetAtGrow and ArraySetSize for a CPtrArray, so they are the pointer-array SetAtGrow and SetSize. awx and aww are the CStringArray versions; aww's own summary already says SetAtGrow. awa and avc each assign one CString-backed value to another, and both skip the copy when source and destination are the same. adr's summary calls it the real-time loop. I name each helper after the MFC-style operation plus the array kind, which gives PtrArraySetAtGrow, PtrArraySetSize, StringArraySetSize, StringArraySetAtGrow, AssignVariant, AssignElement and RunRealTimeLoop. abv becomes RunTimeoutLoop, matching the comment in the timeout thread procedure; I still need to confirm that at its definition. axb follows the same pattern as ObArraySetAtGrow, even though nothing here calls it.

I could keep the old names and add readable wrappers over them, but then every helper has two names and the cryptic ones never go away. I could also merge awa and avc, because their bodies are identical. I won't: one takes VariantValue pointers and the other ElementRef pointers, and merging them would mean loosening the types at the call sites. Two well-named functions keep the signatures as they are. So this is a plain rename at each definition and at every caller, with the helpers' behaviour left unchanged.

Some details need care. PtrArraySetSize ignores its nGrowBy argument. The -1 that callers pass stays as it is, and I am not changing that behaviour here. The comment in CopyConfiguration names awa in its text, so it has to change to the new name, or it will point at something that no longer exists. The comment in the other file mentions readers and setters by file names such as Module1.3 and Module1.2, and those should use the current descriptive file names as well. The call that appends in source order still reads the destination count at strings + 8 before each append. Renaming must not touch that argument.

Every file that calls these helpers has to change together. The definitions live in one file and RunRealTimeLoop in another, and there are probably more callers in files I haven't opened yet. Since these are internal static methods on the partial Module1, a clean build is the real check: any caller I miss fails to compile, rather than silently calling something else. I'll search the project for each old name afterwards to catch comments too.

Tests should show that behaviour is unchanged. After ClearDisplayList, GetDisplayListCount returns 0. Appending a display raises the count by one and puts the pointer at the old count. CopyConfiguration copies each string field, and copying a configuration onto itself leaves those strings intact. ClearExtraStrings empties the list at 852. The copy of the extra strings keeps their source order and count.